The image scaling and drawing code wraps values in integer casts that do nothing, because the values are probably already integers. The casts suggest a type conversion that isn't happening and make the GDI calls harder to read. They should go, with no change in behaviour.

Where the destination is drawn, the StretchBlt call casts Width and Height to int before passing them as the destination size. In the related positioning code, the centering offsets subtracted from X and Y are also wrapped in int casts. Width, Height, pWidth and pHeight are probably already ints, so each cast does nothing. It also hints that a float or wider type is involved, which could lead a reader to worry about rounding or truncation that never occurs. I'll drop the casts in both places rather than change any types.

Before removing them, I need to confirm the declared types of Width, Height, pWidth and pHeight. If any were unsigned or wider, the call would fail to compile or the subtraction could behave differently. With int operands, (pWidth - Width)/2 still truncates toward zero exactly as before, including when the difference is odd or negative. A test should check that the StretchBlt destination size and the X/Y centering offsets are unchanged, including an odd size difference.